Two names in the connection code of the remote plugin client are misleading. A local variable that holds the previous connection task carries the underscore prefix used for fields, so it reads as shared state. A continuation parameter is misspelled "antescedent". Both hurt readability and searchability and should follow normal naming. Behavior should stay exactly the same.

Inside the method that starts connection and registration, the code takes a snapshot of _connectionAndRegistrationTask into a local named _previousConnectionTask. The new Task.Run lambda captures it and waits up to 5000 ms for it to finish, logging a warning with its status on timeout. The leading underscore is the convention this class uses for fields such as _connectionAndRegistrationTask, _Logger and _pluginDisposalCancellationSource. So a reader could assume the lambda reads a shared field that may change under it, when it really holds a captured snapshot. That snapshot is the whole point of the comment about overlapping attempts. I'll rename it to previousConnectionTask, the plain local convention, and update the Wait call and the warning message in the same lambda.

In the delayed reconnection, the ContinueWith lambda parameter is spelled "antescedent". I'll fix it to "antecedent". It is never used, so nothing else changes. Both are local renames with no effect on behavior, so existing tests need no new cases. Building is enough to confirm every use of the local was updated.